Closing the main window while several sheets are open leaves some of them open, so their "save changes?" question is never asked. Answering Yes when closing an edited sheet and then picking the HTML type in the save dialog only writes an export, yet the sheet closes as if it were saved, and the edits are lost. Both should behave correctly: every sheet gets closed, and an HTML export never counts as a save. Tests should lock this in, and also confirm that printing a region taller than the page always ends.

Form1_FormClosing loops with `i < pages.Length` and calls `pages[i].Close()`. Each close shortens `pages`, so the index moves past sheets that have slid down: with two sheets, only the first is closed. The fix is to loop over the array that `pages` held at the start, kept in a local. In the close test, Sheet2 and Sheet3 are still open at its end. I'll call Form1_FormClosing directly with `CloseReason.ApplicationExitCall` and assert that `pages` is empty. That fails under the old loop.

ShowSaveFileDialog sets `flag = true` after ExportHTML. The close path reads that as "saved" and closes the edited sheet. It should return true only when the sheet is left unedited, the same as a real save. In the save test I'll close the edited second sheet, answer Yes, and give a `.htm` name. I expect two dialogs. Then I'll assert that the file exists and that `Canvas.Edited` is still true, which shows the sheet stayed open. The existing No answer then closes it as before.

For printing, I want to pin down that a region taller than the page prints on one page, cut off, with no page after it. I'll call `pd_BeginPrint`, then call `pd_PrintPage` with margin bounds only 10 pixels tall while `HasMorePages` is set. The loop stops at 10 calls so that a regression can't hang the test. Then I'll assert that `HasMorePages` is false. I'm not sure yet whether the current page logic already ends correctly here, so this test tells me whether it needs work. Separately, the page-printing code creates `printFont` and never disposes it, so I'll dispose it after drawing the page number.